The extended button refers to the focus manager through its fully qualified namespace path. Singleton access across the UI is being made uniform and the focus manager's location is being tidied. The button must keep compiling, and its press/release hot-control handling must behave exactly as before.

In its mouse handling the button reaches the focus manager as aux.Singleton<ui.common.FocusManager>.Instance. On MouseDown it sets HotControl to 0 and clicks immediately when ProccessCkickOnMouseDown is set; otherwise it claims HotControl with its own id. On MouseUp it returns early unless it holds HotControl, clears it, and clicks only if Active is true and the rect contains the position. Other code is moving to a uniform Singleton<T>.Instance style; the collaboration panels are one example. The qualified ui.common path probably no longer matches where FocusManager is resolved, so these references need the short name, with whatever using directive that requires.

I am only renaming the reference, not restructuring the logic. Caching the instance in a field is tempting, but it is out of scope. A test should pin down three things. The MouseDown-click path leaves HotControl at 0. A release off the rect clears HotControl without clicking. Another control holding HotControl blocks the click.